Changing a patient's issue date from the keyboard, by typing a date and nudging it with the arrow keys, needs to recompute the age from the resident number and rewrite the issue-date cell. Staff enter dates this way, and a wrong age or stale cell follows the patient.

The existing M28 test only assigns dtpBalhang.Value directly. That checks the programmatic path into the age recomputation and the dt발행일 rewrite, but it never goes through typed characters or arrow keys. Those are how the control is really used, so a gap there stays hidden. I want the typed text committed into the control's value, and an arrow key to step it. Down should move one day back, so "2027-3-13" followed by Down lands on 2027-03-12. The same change handler then has to run as it does for a direct assignment. I still need to check whether the control currently parses partial keystrokes, and when it raises its change notification.

So I'll drive the test through the Fire helper, with OnKeyPress per character and then OnKeyDown with Keys.Down, after focusing dtpBalhang. The assertions stay as before: tx나이 is "42" and dt발행일 holds 2027-03-12. The expected date being one day before the typed one fixes both the arrow direction and the step size. The age staying 42 shows the recompute used the stepped value, not a half-typed one.